The ending beam-down animation script wraps its completion callbacks in explicit delegate construction and pulls in the System namespace only to do so. This adds noise to otherwise simple code. It should read cleanly and keep the same behaviour, in line with the tidy-up across the other scripts.

Right now the beam-down effect moves the sprite down with AnimCoroutines.TranslateLocal. It then chains two AnimCoroutines.Scale calls: first it squishes the sprite to ySquish on Y, then it collapses Y to zero and disables the renderer. Each callback is written as new Action(() => ...), and that is the only reason using System is there. Since Scale probably takes an Action parameter, C# can convert a lambda to it implicitly. Passing the lambdas directly compiles to the same delegate, and the import can go. The explicit wrapper adds no safety, and the brackets it needs at the nested close are easy to get wrong.

I'll pass the lambdas bare, keep the nesting and the timing of 0.5f per step, and leave Destroy(gameObject, 3f) as it is. I should check that nothing else in the file uses System. Nothing new needs a test. In a scene I'd check that the squish still comes first, the collapse second, and the sprite is hidden at the end.